Several check-in, common-dialog and mall UI mediators import ALDAREX, ZUINEW and ZUI.Popup wholesale and refer to GameDataMgr and FaceCenter unqualified. Which type those names mean depends on which namespaces happen to be imported. Every reference should point explicitly at the ALDAREX types so the code builds reliably, and unneeded namespace imports should go. Runtime behaviour must stay the same.

These mediators pull in ALDAREX, often alongside ZUINEW and ZUI.Popup. They then call GameDataMgr.commonData, GameDataMgr.checkInGiftGivingData, FaceCenter.CloseCheckInGiftDialogFace and similar bare names. That binding is fragile. If another imported namespace ever gains or already has a same-named type, the compiler reports an ambiguity. I want each use to name ALDAREX.GameDataMgr and ALDAREX.FaceCenter directly and to drop the broad using directives. I considered a using alias per file, but the full qualification is consistent across files and greppable, and it leaves no hidden mapping at the top of each file.

The risk is the dropped imports. Types like InstanceIconItem, IconType, Items, buttonState, MediatorBase and ItemBase may come from ZUINEW, ZUI.Popup or ALDAREX, so I still need to check each file compiles once they're gone. If anything else is needed, I'll qualify it as well rather than re-add the blanket import. Nothing changes at runtime: the dialog still reads commonData.checkInDialogUnit, runs btnClick before closing, and closes through the same FaceCenter methods. The real check is a clean build, plus a quick open, OK and cancel of the check-in dialog.